The start-up tests launch the program more often than they need to. One test starts it only to check that the first start writes the placeholder registration record, and another starts it again just to read the text of the licence message. Each launch is a full Mono process that waits for a window, so each one adds real time and another chance of a flaky failure. I want the same facts checked with fewer launches: the first start still has to prove the placeholder record and the registration page, and the registered start still has to prove that the licence message is readable and that the main window follows.

Right now BackstageTests has its own private TracedStart. It runs mono with inlining off and a method trace, redirects standard output, waits for a window, kills the process and returns the trace. It also has a private WriteRegistrationRecord. EveryStartShowsTheRefusingChecksMessageAsReadableText uses both, starting the program only to read the Label.set_Text trace for the licence message. In StartTests, FirstStartWritesThePlaceholderAndAsksForRegistration deletes the record and waits for "Registration Form". FirstStartOpensTheRegistrationPageTheSettingNames also deletes the record and waits for that same form. RegisteredStartShows… writes the record and waits for "License". So two pairs of launches each reach the same window.

I want each pair to become one launch. The placeholder check moves into the registration-page test: once TracedStart returns, I decrypt registration.ini and compare it to gConstants.SharedEmailAddress. The readable-message check moves into the registered-start test. That test must trace Label:set_Text while still stepping through to the main window, so TracedStart is not enough. StartProgram itself has to take the traced method and redirect output. I could have added a separate traced variant instead of changing StartProgram. Since every start is then traced the same way, I prefer a single starter in TestSupport. TracedStart and WriteRegistrationRecord go there as well, so both test classes can share them.

Changing StartProgram's signature means every other caller has to pass a traced method. Those callers still need a look. With output redirected, a test that never reads it could probably stall the program if the trace grew large. Tracing a single method probably keeps it small, but that is worth checking. In the registered test I read the output only after the Finally has killed the process, as TracedStart does. The placeholder is read after the kill too, which is fine because the record is already on disk by the time the registration window is up.

The tests should pin down three things. The first start navigates to the settings page and leaves the placeholder record. The registered start shows the licence text as readable words. After Return, the main window shows the project.